After a game over, opening the game scene again does not reliably start a fresh run. Lives and score should return to three hearts and zero points. Losing a single life and continuing should still keep the current score and remaining hearts.

In Start, PlayerController resets vida to 3 and pontuacao to 0 inside a condition I still need to re-read. It probably depends on the static gameOv, since that is the flag meant for this. Today nothing ever writes gameOv. It stays false, so whichever way the check reads, both cases behave the same: a fresh run after gameOver() and a simple continue after losing a heart. The fix is to give the flag a real lifecycle. It starts as true, so the very first load also counts as a new game. gameOver() sets it to true before it loads the "gameOver" scene. The reset branch clears it to false once it has restored lives and score.

The test should cover both paths in order. First, a collision at vida 1 with score 6 leads to game over, and reopening "jogo" shows 3 hearts and 0 points. Then the score is set to 4, one collision happens, and the reopened screen shows 4 points and 2 hearts.